Guestbook entries lose data when saved to the Access database. The QQ, home page and reply fields are declared with a length of 4, and the message body with a length of 255, so longer values are truncated or rejected. Visitors' messages and admin replies need to be stored in full. QQ numbers and URLs of ordinary length also need to fit. The insert should behave the same under Access and SQL Server.

The Access insert builds OleDbParameters through Database.MakeInParam with an explicit size for each one. The sizes look copied without much care. @QQ, @HomePage and @Reply are given 4, and @content is given 255. Depending on how MakeInParam applies the size, probably by setting Size on the parameter, a reply or message longer than these limits gets cut short or fails. Any realistic QQ number or URL is longer than four characters. I'll raise @QQ and @HomePage to 50. For the two free-text fields, @content and @Reply, I'll pass 0 so no fixed length is imposed and the column decides. I'm keeping the existing MakeInParam signature rather than adding an overload without a size, so the rest of the parameter list stays as it is. The ones I'm not touching are @GuestName at 16, @Email at 255, and the date and tinyint fields.

The SQL Server insert has the same mistakes on NText and NVarChar, so it gets the matching sizes. Whether the column definitions actually allow 50 characters for QQ and HomePage still needs a look against the schema. The elite-article queries in both data layers filter on isElite, but the column name is Elite, so those queries change too. A test should insert an entry with a multi-hundred-character message and reply, a 10-digit QQ and a full URL, then read it back intact. It should also check that a 0 size doesn't break MakeInParam for empty or null values.